The check for whether a project has resources with demand hours in the user's available workgroups counts team members of any project. A project with no such demand of its own can still be flagged. The check should consider only the current project's team.

The SQL builds a bit flag with an EXISTS-style check wrapped in an ISNULL-style default of 0x0. It looks at non-deleted Resources joined to non-historical WorkgroupMember rows whose WorkgroupId is in @AvaiableWorkGroups. It then joins ProjectTeam on ResourceId, keeping rows that are not deleted and have DemandHours > 0. That join never restricts ProjectTeam to the project being evaluated. So any resource in an available workgroup who has demand on any project sets the flag to 0x1. The cause is that missing predicate on project.

The fix is to add pt.ProjectId = @ProjectId to the ProjectTeam join condition. @ProjectId is presumably already declared in this batch. I still need to confirm that it holds the project being evaluated. I'll keep it as a join predicate next to the other pt filters rather than adding a WHERE clause, which matches the surrounding style. The sibling @ProjectedResourceRequest block probably has the same pattern and should be checked for the same omission.

A test should cover two projects. Only the other project has a team member with positive demand from an available workgroup, so the current project's flag should be 0x0. When that member is on the current project, the flag should be 0x1.